Several UI test classes each carry their own copy of the same helpers: window cleanup after a test, opening the main window on a given tab as the admin, unique names, and fresh temp folders. Each copy closes a different hand-picked set of forms, so a form a test opens but nobody listed can stay open and leak into later tests. Put these helpers in one shared place so every UI test is cleaned up the same way.

Today MaestrosTests, TrabajadoresTests and AsistenciaTests each implement IDisposable with a Dispose that closes only certain form types. Maestros closes RTEvents and configuracion_usu. Trabajadores closes RTEvents, opcionesusu and asignarcontrato. Asistencia closes RTEvents, preview and formhoraextra, and also resets nivel to "1". Each class also has a private Abrir that sets nivel, idlogin and cusu and shows Principal() on a TabControl2 tab. Nuevo and CarpetaNueva are duplicated the same way, with small differences in the folder prefix. Any form missing from a class's list survives the test and can disturb the next one in the "ui" collection.

I'll make PruebaUi implement IDisposable and give it one Dispose that closes every form in Application.OpenForms and then resets nivel. Closing all forms beats merging the type lists, because a new dialog can never be forgotten. Abrir, Nuevo and CarpetaNueva become Protected Shared in the base class, and the copies go away. ExportarTests loses its CarpetaNueva too. The folder prefix becomes a single "veltavia-". Any other subclass that still declares Implements IDisposable or these same names probably needs checking for clashes. A test should confirm that a stray dialog left open by one test is gone before the next one starts, and that nivel is back to "1".